The XML doc comments in the Voz accessibility classes begin with bare numbers such as "524 —" and "528 —". Readers get nothing from them, and they add noise to IntelliSense tooltips. The summaries should read as plain descriptions, with every explanation kept as it is.

In SessoesVoz, the summary on the class opens with "524 —" before it explains that Voz sessions share the table with the others under the Scope "ContabilidadeVoz". The summary above the note about the Inovar user opens with "528 —". The same pattern appears in DadosSessaoVoz ("529 —") and in the class that explains the single login on the Voz page ("519 —"). The numbers mean nothing inside the code and nothing refers to them, so they only clutter the docs. A cross-reference table is the other option, but nothing needs one. Deleting the prefixes is the cleaner choice.

I change only the opening prefix in each summary and keep the wording that follows, including the multi-line explanation of the technical profile. The Scope constant and the rest of the code stay as they are. This is a comment-only edit, so there is nothing to test beyond a clean build. It is still worth a quick search for other "NNN —" prefixes in the namespace.